The editor panels that build single value fields (bastion status requirements, bastion items, eating place, dormitory, dismantle, node edit and others) call the value editor generator by its bare name. Now that the generator belongs to the editor toolkit, those references no longer resolve reliably. Every call site should point unambiguously to the toolkit's generator so the editors compile and behave as before.

In UiBastionStatusEdit, the refresh logic creates the "Value" and "DaysOfStatusPersisting" editors once through GenerateSingleUiField and later updates them in place through UpdateSingleValueEditorUi. That keeps duplicate fields from stacking in the holders. Both calls use the bare name UiValueEditorGenerator. The generator is probably now reached through EditorSTF, so the bare name either fails to resolve or depends on whatever static imports a file happens to carry. I want every call site to state EditorSTF.UiValueEditorGenerator explicitly. I prefer that to relying on "using static EditorSTF", which some files already have, because the explicit prefix works the same in every file and cannot clash with other static imports.

The behaviour here does not change: same arguments, same holders, same create-or-update branching. The same qualification is needed in UiBastionEditorItemLabel, UiEatingPlaceEditTab, UiDormitoryEditTab, UiDismantleEditTab, UiBastionEditorTabBastionItems and UiNodeEdit. In the item label I can also drop the unused static imports. The project should be searched for any remaining unqualified uses. A quick check should confirm that opening a status requirement twice still yields exactly one field per holder.